The generated interop wrappers no longer compile with a current C# compiler. In the `MobileLogHandler` setter for `mDefaultLogHandler`, the value cannot be passed to the native pointer conversion as written. The wrappers need to build cleanly while field storage behaves as before.

The `mDefaultLogHandler` setter computes the field address from `il2cpp_field_get_offset` and stores through `il2cpp_gc_wbarrier_set_field`, so the collector sees the new reference. It converts `value` with `Il2CppObjectBaseToPtr`. The property's declared type probably has no static conversion to `Il2CppObjectBase`, perhaps because it is an interface, so overload resolution fails. Rather than changing the property type or adding a special overload, I cast with `as Il2CppObjectBase` at the call site. That keeps the write-barrier path and the null-tolerant conversion unchanged.

One edge case matters. If a value is not an `Il2CppObjectBase`, `as` yields null and the slot is written as zero without any error. Assigning null also writes zero, as intended. Separately, other wrappers name a local `field` inside property accessors, where newer C# treats `field` as a contextual keyword, so those locals become `@field` without any change in behaviour. A test should set a handler, read the same native object back, and check that null clears the slot.